Inside the `form` namespace, calls to instance methods and reads or writes of instance fields sometimes carry a `this.` prefix and sometimes do not, even within one method. In this file the shelf touch handling assigns `this.selectShelf_` right after checking bare `selectShelf_`, and the flashing-icon drawing reads `this.frame_`. Other files have the same mix. The wanted outcome is a consistent style with no redundant `this.` qualifiers where nothing is shadowed. Behaviour must not change. Mixed forms make reading and reviewing harder and produce noisy diffs whenever someone touches these lines.

In this file, the shelf-touch handler checks whether the touch lands in one of seven 40-by-38 boxes. The first four boxes use row `y_1` and the last three use row `y_3`. When the touched box is not already selected, the handler writes its index to `this.selectShelf_` and calls `CheckAndChangeSoftShelf` with that index. The test just above that write reads bare `selectShelf_`, so the same field appears in two forms on adjacent lines. Later, clearing the shelf-selection flag calls `this.SetSelectChelfFlag(false)`. In drawing, the blink phase for the `FLAG_FIRST_SP_GATYA` icon is `(this.frame_ / 10) % 2`, and it appears in two nearly identical branches.

Nothing is broken. This is a style problem: mixed qualification of the same members makes a reader wonder whether a local shadows the field. I want to drop `this.` on these member accesses so each line matches the unqualified style around it. The sibling files get the same treatment for calls like `SetNotTouchShowMainMenu`, `CheckHaveItem`, `OnNewInvestFlag` and `CulcPopFromAllShelf`. One of them also drops the `punch:` named argument on `DrawShopInnerBack` and `DrawShopBack`. That is a similar cleanup, but it only holds if `true` still binds to the same parameter there, which I should confirm.

I could go the other way and add `this.` everywhere, or sweep the whole file in one pass. I am choosing to touch only the listed sites. `this.ChangeState(0)` right next to the flag call keeps its prefix for now, which leaves some inconsistency. I accept that rather than widen the change beyond what I have checked line by line. A full sweep can follow once the team agrees on a rule.

The one real risk is shadowing. If a method has a local or parameter named `selectShelf_` or `frame_`, removing `this.` would silently retarget the access. The trailing-underscore convention suggests these are fields, and the check on `selectShelf_` already reads it bare in the same block. Still, I should look at the enclosing method signatures and locals for each site. The same goes for method calls: an unqualified call could bind to a static or an overload from a base class differently than `this.` would. That seems unlikely, but I should verify that `SetSelectChelfFlag` has no ambiguous overloads in scope.

Since behaviour must be identical, the best test is that the project builds and the shelf touch cases still work. Tapping each of the seven boxes should select the matching index once and call `CheckAndChangeSoftShelf` only when the selection changes. The gatya icon should still alternate between frames 0 and 1 every 10 frames. If snapshot or replay tests exist, they should pass unchanged.